In GetDeductComponents, the list of selected wall models is held in a variable called `temp`. The name says nothing about what the list holds. That makes the wall-filtering query and the diagnostic logging after it harder to read and maintain. The variable needs a descriptive name, and behaviour must not change.

GetDeductComponents filters option.SelectModels down to the models whose ComponentType equals ComponentType.WALL and stores the result in a local named `temp`. It then runs ForEach over that list, logging each wall's name, type, CreatedBy_App and the count of CreatedBy_Op entries. The comment above says this logging is only diagnostic. The name `temp` hides the fact that this is the wall list the method's deduction work starts from. I am renaming it to `walls` so the query and the logging loop say what they handle.

This is a pure rename. The query, its filter, the ToList call and the log calls stay as they are. No other file uses this local, so nothing outside the method changes, but I need to catch any later use of `temp` in the same method body. If it compiles, that is enough. Behaviour is identical, so no new test is needed beyond confirming that existing deduction output and logs stay the same.